The shared message-id and game-event definitions have been renamed to a single naming scheme, and the manor networking helper no longer compiles. Its sends for enter, build, build-complete, build-cancel, gather and tower-type change still use the old message-id names. The build-complete notification still uses an old game-event name. The manor helper needs to use the current names so the client builds again. Each request must still reach the server under the right id, and the build-finished trigger must still fire for quest and tutorial listeners.

ManorMessage builds a MessageBody for each manor action other than enter. It sends enter, cancel and gather through ONetworkClient.Instance.RequestServer, and build, build-complete and tower change through PreCalcClient.RequestServer. Right after sending the build-complete request, it calls EventTriggerMgr.Instance.NotifyGameEventTrigger with GAME_EVENT_BUILD_FINISHED and the building type, without waiting for the server reply. All of these refer to MessageId and GameEventType members that the new definitions no longer have. The item, player, quest, rune and user-settings senders move to the MSG_ prefixed ids at the same time, so this is one rename across every sender, not a local fix.

I'm only swapping the enum references. The transport each method uses and the order of calls stay as they are. The build-complete event keeps firing immediately after the send, as the comment says. I'm not adding a mapping layer or aliases for the old names. That would keep two vocabularies alive, and the other helpers are moving straight to the new names anyway.

Two names need care. The build-finished event becomes GAME_EVENT_TYPE_UPGRADEBUILDING, which is probably the counterpart listeners now register for. I should confirm that nothing still expects a separate "build finished" meaning. The tower change id is spelled MSG_TOWER_CAHNGE_REQ in the enum. It's unclear why, but the reference has to match the declaration exactly or it won't compile. The enter id matters beyond this file: EnterCityHelper checks Monitor.HasRequest for MSG_MANOR_ENTER_REQ to decide whether to retry, so SendManorEnterReq has to register under exactly that id. Otherwise the pending check never sees the request and the retry fires while the first request is still in flight.

Other callers of the old names, such as response handlers, dispatch tables and any switch over MessageId or GameEventType, probably need the same update and still need a look. A test should check, for each send method, the id passed to the client and which client is used. It should also check that build-complete raises the upgrade-building event with the given BuildingType, and that a pending manor enter request suppresses a resend.